Deleting a property in the Tree settings only changes the document held in memory. The deletion is lost if the app closes before some other action saves, and it lands on disk at an unexpected moment. Removing a property should persist immediately, as other edits do.

The property-removal handler finds the byte node and the property node in ICModel.CurrentIC.ICDocument using XPath paths built from MemBlockIDText, ByteIDText and PropertyIDText. It calls byteNode.RemoveChild, then refreshes the list and clears the property fields. The existing comment admits that the deletion stays in memory until some other action saves the file. So the on-disk XML and the UI can drift apart, and a deletion that looks done can vanish. The fix is to save the document right after RemoveChild, to the same path the other edits probably use: XMLDataPath plus DeviceName plus "_GUI.xml". I'll confirm that against those handlers, and I'm not adding a new save helper just for this one call.

If either node lookup returns null, RemoveChild already fails before the save runs, and that behaviour does not change. The outdated comment needs rewriting. A test should remove a property, reload the file from disk without any other action, and check that the property node is gone.